The catalog model code still relies on the old Entity Framework namespaces that shipped inside the .NET Framework. The project now needs to build against Entity Framework 6, where those types live under different namespaces. The entity context, the entity classes and the helpers around them should compile and behave as they did before.

The context class imports System.Data.EntityClient, System.Data.Metadata.Edm, System.Data.Objects and System.Data.Objects.DataClasses. Its store-connection property casts this.Connection to a fully qualified System.Data.EntityClient.EntityConnection and returns StoreConnection as a SqlConnection. In EF6 those types move under System.Data.Entity.Core. Once the old framework assembly is no longer referenced, every using directive and every global::-qualified name such as EdmEntityTypeAttribute, EntityObject and StructuralObject.SetValidValue stops resolving.

Moving to the DbContext API would be a much larger rewrite of the generated entities. Renaming the namespaces keeps the ObjectContext and EntityObject model exactly as it is, so it is the smaller change. The usings alone do not cover everything: the fully qualified cast and the global:: attribute names have to be rewritten too. This applies in this file, in the entity classes (View, ForeignKeyColumn, Column), and in DataContextExtensions. The project reference probably moves to the EF6 package, and that still needs a check. System.Data.SqlClient stays where it is. A test should open the context, read the store connection, and run a simple query that materializes entities.